The view tests do not run reliably outside a Windows machine with a Danish-free culture and a live SQL Server schema call. On Mono the shared settings can come back empty after the environment is reset. Sorted results and decimal values depend on the current culture, so "Aalborg" and "Aarhus" can sort last and amounts can fail to parse. One test also asks SQL Server for a stored procedure's schema. I want these tests to be deterministic across platforms and cultures. I also want a test showing that testing a field on a query with SQL variables asks only for the variables the query uses and rejects a non-numeric value.

Today `Open` calls `TestEnvironment.Reset()`, deletes the user settings file and writes the view into `Properties.Settings.Default.SharedFolder`. On Mono, resetting the settings before anything has read them leaves them empty, so the shared folder and credentials vanish. The simplest fix is to read one setting first, and I use an assertion on `DBUname` so the read has a visible purpose. I put that in a small helper and use it wherever a test resets the environment. Because I want one test to open a second view, `Open` should also dispose whatever the previous open left behind. It probably closes the form through the class's `Dispose`, so calling it twice must be harmless, and that still needs a check.

The culture problems are concrete. `Preview` orders the values with the default comparer, which is culture-sensitive. Under Danish rules "Aa" is treated like "Å" and sorts after "Z", so "Aalborg,Aarhus" would not come first. Ordinal comparison makes the expected strings stable: the empty city sorts first, then digits for IDs, then the capitalised names. In the sum test I now assert the city order explicitly instead of discarding the preview result. In the stored procedure test, `Convert.ToDecimal` on `PaidTotal` gets the invariant culture. If the value arrives as text, a comma-decimal culture would misread "300.5".

The stored procedure test calls `spRecordSet.RunSpShema` to build the DataSource and the field list from SQL Server's description of the procedure. That ties the test to a server feature that the cross-platform environment probably cannot provide. It also tests schema discovery rather than the preview with an IsNull date, which is what the test is about. I will inline the DataSource text as RunSpShema builds it: the `SET NOCOUNT ON` plus table variable declaration, with the column types. I will also inline the expected field string. That removes the need for `SpParameterList` and `spRecordSet`, so that namespace import can probably go, but I must confirm `MainData` and the other types still resolve.

The J19 test currently puts a label-filled combo and a dataset-filled multiselect in one view. A failure there does not show which kind of list broke, and the Towns default was never previewed on its own. I split it. The first view keeps the text, number, date range and City combo, and adds a check that the first City item filters to "1,3". A second `Open` builds a view with only Towns, fed from the Cities dataset with its default from Home. There I check the items, the default selection "Odense", the preview "2,5", and then "1,3,4" after selecting Aarhus and Aalborg. That second `Open` is the reason `Open` must dispose first.

The new test covers `Database.TestQuery` on a query that uses `@MinFee` and `@Since`. The view also declares `@Other`, which the query does not use. I drive the variable dialog through `Dialogs.Answer` and read its `panel1` and `button1` by reflection, since they are private.

On the first pass I record which inputs were offered, excluding labels. That must be exactly `@MinFee` and `@Since`, in that order. I type "many" into `@MinFee` and expect one message, "Error: The field must be Numeric". After that, the dialog should reappear. The second pass fills in valid values and confirms, and the result should be an empty string. The click goes through `BeginInvoke` so the dialog's modal loop is running when OK fires.